TripService is a partial class split over several files, and each file refers to the same injected services by its own name. The airport and charter data source, the fuel-stop settings, the save database factory and others all go by different names depending on which file you open. That makes the class hard to read and easy to wire wrongly. I want every part of TripService to use one shared set of names for these dependencies. Reroute offers, fuel-stop blockers and all other behaviour must stay exactly the same.

In this file the reroute-offer code reads airport data through `aviation`: it null-checks it, then awaits `AirportsAsync`. It reads fuel-stop settings through `fuelStops.FuelStops`, which it passes to `RouteError`, `RerouteRules.Destination`, `RerouteRules.Stop` and `FuelStops.BeyondReach` for the range blockers. The other parts of the class use different names for what are probably the same services. One file calls the airport, country and holiday source `_charterData`. The fuel-stop file uses `fuelConfig` and `factory`, and the squawk file uses `dbFactory` and `maintenanceOptions`. Nothing is broken, but one class with four naming schemes makes it unclear whether these really are one dependency.

I am choosing one set of private fields for the whole class and pointing every partial file at it. The airport source becomes `_boardTime` and the charter/fuel-stop options become `_charter`. The other files move to `_saves`, `_world`, `_fuel`, `_history`, `_maintenance`, `_cabinRules` and `_lifeRules`. I could keep each file's local naming, or pass these services into each method as arguments. Both would leave the class looking like several classes that share a constructor. One shared field set is the smallest change that makes the parts agree.

The behaviour has to stay identical. The guard that returns an empty offer dictionary when the airport source is null must keep that null check under the new name. It still returns early when the jet has no type or when neither the destination-change nor the extra-stop weight is above zero. Both reroute calls and the `Check` closure must keep getting the same fuel-stop settings object. Otherwise the destination and stop offers could come from different settings. `customs`, `countries` and `names` keep their current names in this method. Whether they should join the shared set still needs a look. The constructor or field declarations, any DI registration, and tests that build TripService directly probably need updating too.

Tests should check the following. Reroute offers are empty when the airport source is absent. Offers are still keyed by `Kind` and seeded from the leg id with the "destination" and "stop" labels. The range-blocker text for legs longer than `MaxRangeNm` still comes from `BeyondReach` with the configured fuel stops.